Entry system dates on journal headers and other documents are saved with the time of day. Date-range reports then miss entries made after midnight on the finish day unless the end date is pushed to the day's last second. System dates should hold only the calendar date, so plain day ranges work.

In clGLEntry the journal header insert fills @SQSystemDate with Now. That stores the full timestamp in dteSystemDate, while dteJournalDate generally comes in as a date. Many forms do the same: deposit slips, purchases, cash book batches, inventory assembly and adjustments, journal entries, sales and sales reserve. The transaction report setup works around this. It sets dtpFinish to the end of today, with a comment saying entry dates carry the time. I would rather fix the stored value than make every filter allow for a time part. So each of these inserts passes Date.Today instead of Now, and the report default goes back to Date.Today.

Rows already saved still carry times, and range filters probably still need a look to handle them. Other inserts or queries that use Now for system dates still need a search. A test should pin down two things: a new journal header's dteSystemDate has a zero time part, and a report from today to today includes an entry made late in the day.